The cloud backup code (packing, encrypting, uploading, downloading, decrypting, extracting) and the related cloud provider and server-control code must build with a toolchain that does not accept the null-conditional `?.` call syntax used for callbacks and events. The code should also start its background work the same way everywhere. Behaviour must stay exactly as it is, including what happens when no callback is set.

Today the upload path zips the folder in a `Task.Run` lambda. When there is an `encryptionKey`, it runs `EncryptionFunc` in another `Task.Run`. It then fires `onUploadStarting?.Invoke()` before `session.Upload`. Download works the same way: it fires `onDownloadStarting?.Invoke()`, calls `session.Download`, and then runs `DecryptionFunc` and `FileManager.ZipExtract` through `Task.Run`, throwing when either returns false. I will rewrite each `?.Invoke` as an explicit `!= null` check followed by a direct call, and each `Task.Run` as `Task.Factory.StartNew`. The same pattern appears in the provider-switch code, `StopServers`, the auth, upload, download and polling sessions, and `stop?.Cancel()`, so those change together.

Every lambda here is synchronous and returns either nothing or a bool. `StartNew` therefore yields a `Task` or `Task<bool>`, and awaiting it still gives the bool. An async lambda would produce a nested task and need unwrapping, so I must not pass one. `StartNew` without a scheduler argument uses `TaskScheduler.Current` rather than the default scheduler. I should check that none of these call sites run inside a task on a UI scheduler.

`OnFilesUpdated?.Invoke(...) ?? true` has to become `OnFilesUpdated == null || OnFilesUpdated(...)`, so a missing handler still acknowledges the files. The `?.` form also read the field only once. Where a delegate might be cleared from another thread, that is worth checking.

Tests should cover:
- upload and download with and without a key;
- callbacks set and unset;
- the exceptions when decryption or extraction returns false;
- acknowledgement when `OnFilesUpdated` is null.